The write-back of a solution vector into the sheet's variable cells has no test. I want a test showing that values go into the variable ranges in the right order and that dependent formulas recalculate. This matters because a wrong ordering silently corrupts every solve.

The RuleTests class already checks rangeToArr, including how it handles error values, but nothing covers DataStructures.arrToRange, the reverse step that writes a flat array of doubles back into the decision-variable ranges. The risky part is the ordering. A multi-cell range such as A1:B2 could be walked column by column instead of row by row, and a second range must pick up where the first one stops. Either mistake would go unnoticed until a solver returned nonsense.

I'll build a sheet with a formula in D1 that weights each variable cell by a different power of ten. Reading D1 back then shows exactly where each element landed. Writing 1 through 5 across A1:B2 and C1 should give 54321 only if the fill goes A1, B1, A2, B2 and then C1. A second write of 0,0,0,0,1 checks that the cells are overwritten, not kept, and that D1 recalculates to 10000.